The story tests check the goat's "Bring me N more memories." line only by setting GlobalVariables.treasureLeft by hand, or on a fresh game. Nothing shows that picking up a memory in play actually changes what the goat says. The test should prove that after taking one memory, going back to the goat gives the updated count.

Right now one test sets GlobalVariables.treasureLeft to 7 and checks that the goat says "Bring me 7 more memories." Another test covers taking the doll memory. It checks the doll's line, that treasureLeft drops to 9, and that Memory3 is gone. The two halves never meet. Writing the variable by hand skips whatever the pickup really does, so the goat's line could stop following real play and no test would catch it. The opening test also checks the "10 more" line, which mostly repeats this.

I'll fold it all into one flow. Take the doll, check the line, the count of 9 and that Memory3 is gone. Then use Play.Walk to get back to the goat, click, and expect "Bring me 9 more memories." That check pins down the real link between pickup and dialogue, which a number poked in by hand cannot. I'll drop the treasureLeft = 7 test and the "10 more" check from the opening test. The opening test still checks the player's start position, the control flags and the ClickToEnter placement. The walk back is the fragile part: if the path or its timing is wrong, the click won't reach the goat and the text check fails. Play.Run now also fails on any "Exception" in its output, so a script error on that route or during the talk fails the test too.